After a level is won, the game-over screen does not stay put: the countdown keeps running and, once it reaches zero, the screen turns into "Level Failed" and another ad is shown. Winning also quietly changes the current stage number, and replaying an earlier level can lower the saved "levelsCompleted" progress. The result screen and the ad count should stay stable, and saved progress should never go backwards.

In `Update`, the `timeCount <= 0` check runs every frame with no regard for whether the round has already ended. So after a win the timer keeps ticking down, and at zero it calls `gameOver(false)`, overwriting "Level Compelete" and firing `showAd` again. I will guard that check with `isTimerRunning` and call `pauseTime()` inside `gameOver`, which probably clears that flag. That way a single end-of-round stops the clock, whatever triggered it. The guard alone would not help if the timer were never paused, which is why both pieces are needed.

The save also has a problem. `PlayerPrefs.SetInt("levelsCompleted", stageNumber++)` writes the value before the increment and also changes `stageNumber` as a side effect. A replay of level 1 can therefore overwrite a higher stored value. I will save `Mathf.Max(stageNumber, stored)` and stop mutating `stageNumber` there. The track selection that used `stageNumber.ToString()` relied on that hidden increment, so it now needs `stageNumber + 1`. I should check the other places that read `stageNumber` after a win.

Tests should cover several things:
- After a win and a long wait, the text still reads "Level Compelete".
- `restartWithLevel` keeps `stageNumber` at 1.
- A stored value of 3 survives winning level 1.
- The ad count after a real timeout is exact rather than just "greater than".